Clearing a lesson deletes the wrong recordings. It removes r1.mp3 to r5.mp3 on every pass, whatever the triggers are, so recordings of triggers above the fifth stay on disk and turn up again in the next lesson. Each trigger's own recording should go with it. Also, when the media length has to be worked out first, the timing panel is never set up, even once the length is known. And copying a media file in the background shows a Windows progress dialog from the worker. The copy should run quietly, with only the existing error message on failure.

In the clearing routine, the loop over IndexTrigger has an inner loop over slots 1 to 5. That inner loop also builds the recording name from the slot number, Triggers, instead of the trigger number. So only r1 to r5 are ever deleted, and they are checked over and over. Recordings are now named after their trigger, and the removal code elsewhere deletes r<TriggerTotal+1> and r<TriggerTotal+2>. So the delete belongs in the outer loop and should use IndexTrigger, once per trigger, still clearing the read-only attribute before File.Delete. A test should build a lesson with more than five triggers, each with a recording, clear it, and check that every r<n>.mp3 up to TriggerTotal is gone.

In the length logic, the branch that computes MediaLength, either from the calculation or from TotalLength, never reaches SetGapType or the StartPos reset. Only the outer Else does. I'd rather not copy that setup into both branches. Instead I close the If and run the setup whenever MediaLength > 0. A length that is still 0 is left to Timer_Media, which I expect to show the panel once it reads the length. I still need to confirm that Timer_Media really does so, so the panel is neither skipped nor set up twice. Tests should cover a known length, a computed length, and an unknown one.

BackgroundWorkerCopyFile_DoWork passes UIOption.AllDialogs to CopyFile. That raises shell dialogs from a worker thread, and probably an overwrite prompt too. Dropping the option gives a plain copy. Because that overload does not overwrite, an existing target now throws and goes through the existing catch, with its message and folder cleanup. A test should check both a fresh copy and a copy where the target already exists.